Validation rules in SyveVik.Devices.Validation break when a selector reaches into a nested member, such as a property of a property on the source object. Reading the value, and checking a predicate whose right side is a converted member access, should work for these nested selectors too. This matters so that rules can target sub-objects without workarounds.

Today the value readers take the selector's MemberExpression and call field.GetValue(Source) or the property equivalent directly on Source. That is only correct when the member belongs to the parameter itself. For a nested selector like x => x.Inner.Value, the member belongs to Inner's type, so reflecting it against Source fails or reads the wrong object. When memberExp.Expression is itself a MemberExpression, I will compile selectorExp and invoke it on Source, and keep the reflection path for the direct case. I could walk the member chain by reflection, but compiling is simpler and handles every depth.

In the predicate inspection, the branch for a UnaryExpression on the right side (for example a byte property compared with an int) currently assumes the operand is a member of the parameter. I will narrow that condition so it only runs when the operand is a MemberExpression whose Expression is a ParameterExpression. Nested or constant operands then skip that branch. Per the existing comment, the right side is checked first and a match means the left is not examined. So I still need to look at what the left-side handling and the silent Result path do with these skipped cases. Tests should cover reading a nested property and a nested field, a direct member, and a converted comparison with a nested operand.